Listing a plan's folders fails if a folder that was scanned has since been deleted or moved. The folder list should still show every scanned file under its folder, with a sensible status, instead of breaking the whole view.

ConvertToFolderList walks each location's files, works out the parent folder with GetParentFolderString, and then indexes straight into arr_Return by that relative path. It then reads objFolder.StatusList[i]. When a scanned folder no longer exists, the dictionary probably has no entry for it, and the lookup throws. Even when AddFolderItem does create an entry, the branch it takes when the preview statuses aren't filled leaves StatusList empty, so indexing [i] would fail too.

I'll fix both. Before the lookup, if the key is missing, I call AddFolderItem for that path, as other entries are built, rather than skipping the file: the user should still see it listed. In AddFolderItem's other branch I fill StatusList with five "(No Preview)" entries, so the later check that upgrades "(No Preview)" to "Up to Date" works. I still need to check that five matches the number of statuses the other branch adds. A test should scan a plan, delete a source subfolder, and confirm that ConvertToFolderList still lists every file and reports each location's status.